The message helper does not build: the part of MessageUtils that fills a message from the catalogue lookup is rejected by the compiler. It should compile and still fill each message field from the first matching catalogue row, so that message boxes and their help buttons work again.

Right now the block that fills messageId, messageType, messageText, helpFile and helpKeyword indexes dtSource directly, as dtSource(0)("MESSAGE_ID"). dtSource is probably a DataTable, and a DataTable has no default indexer in VB, so that expression does not resolve to a row and the compiler rejects it. Going through the row collection, dtSource.Rows(0), gives the DataRow that the column-name indexer expects. I could pull that row into a local first, or filter with Select, but the smallest fix that keeps the existing rule of using only the first matching row is to index Rows in place. I keep .ToString + String.Empty, so a DBNull from a padded short row still reads as an empty string and a missing help file still means no help button.

This is not the only change needed to build. The Message type has to live inside MessageUtils so it does not clash with System.Windows.Forms.Message, and MessageClass must then refer to MessageUtils.Message. The ParamArray declaration there does not have to change, since ParamArray messageParam As String()() declares the same type as ParamArray messageParam() As String(). An empty dtSource would throw at Rows(0). I still need to check whether the callers guard against that before I rely on it. A test should check two things. When several rows match, the first one is used. A row with no HELP_FILE value gives an empty helpFile.